Type prediction for the conditional function that takes condition/value pairs plus a default behaves wrongly. When the parameter types are invalid, it throws instead of reporting a predicted error the way the rest of prediction does. It leaves the default value out of the result type. Its type check only ever validates the first condition. Predicted types should agree with what evaluation actually produces or fails with.

In this function's prediction path, CheckTypes failing leads to throwing the FunctionHasInvalidTypeParameters exception. Prediction elsewhere works by returning an ErrorPredictedType carrying a message, as PredictionContext.GetObjectType does, so I'll wrap that exception's Message in an ErrorPredictedType instead of throwing. Then there is the options array. It holds one PredictedType per condition/value pair, sized prms.Length / 2, so with five parameters the trailing default never takes part in the combined result type. I'll give it one extra slot and put the last parameter there. That assumes an odd count at this point, which the earlier validation in this method probably enforces, but I still need to look at what happens with an even count.

Both CheckTypes overloads index with prms[i % 2]. Inside the i % 2 == 0 branch that is always prms[0], so only the first condition is checked, once per pair, and later conditions are never looked at. Indexing with prms[i] fixes the predicted-type overload and the evaluation-time one that calls AsValueOf<bool>. Tests should cover a non-bool second condition, which must now be predicted as an error and must fail evaluation. They should also check that the default branch's type shows up in the prediction, and that predicted and evaluated types agree.